On the stage where the player must find two fish, finding the second fish very soon after the first (within the short delay before the stage logic runs) can skip or double-advance the stage, or replay the wrong prompt. Each fish found should be handled once, and the stage should advance exactly once.

`Dalej` waits 0.2 seconds and only then reads `rybka`. While `itemIdx[etap] == 5`, it replays speech 10311 if fewer than two fish are found, and otherwise falls through to the next stage. If the second fish is found during that wait, the coroutine started for the first fish also sees `rybka` at 2. Both pending coroutines then fall through, so the stage can advance twice. The cause is that the decision uses the live counter instead of the value at the moment the find happened.

I will capture `rybka` at the start of the coroutine and base the prompt decision on that value. I also need to stop the older coroutine when the count crossed from below 2 to 2 or more during the wait, because the coroutine for the second fish (probably started by that find) will do the advance. If I only switched to the snapshot, the older coroutine would replay the one-fish prompt after both fish were already found. A test should find both fish within 0.2 seconds and check that the stage advances once and that no stale prompt plays. It should also check that finding a single fish still replays 10311.